The controls code in the Infragistics.Prototypes.Controls namespace has redundant explicit casts to object in many places. They appear on arguments passed to PropertyMetadata and SetValue, on assignments to DefaultStyleKey, and on values returned from GetValue. The casts change nothing at runtime, but they clutter the code, make simple property wrappers harder to read, and look unlike idiomatic C#. I want these needless casts gone across the controls, starting with DoubleBufferedImage. Behaviour must stay exactly the same, including default values, registration and style lookup.

In DoubleBufferedImage, both dependency property registrations wrap their default value in an explicit object cast. Those are null for Source and Stretch.Uniform for Stretch. The Source and Stretch setters cast value to object before calling SetValue, and the constructor casts typeof(DoubleBufferedImage) to object before assigning DefaultStyleKey. Every one of these targets already takes object, so the compiler converts implicitly: reference types widen, and the Stretch enum is boxed either way. The casts add nothing but noise. Other controls in the namespace have the same pattern in getters that return (object)GetValue(...), such as the Title and ActiveItem wrappers, so this is a consistent cleanup rather than a single fix.

I have to check one edge case: removing the cast from the null default must not change which PropertyMetadata constructor overload is chosen. With a bare null and a PropertyChangedCallback, the candidates are the (object, PropertyChangedCallback) overload and possibly an overload whose first parameter is a delegate type. Since Source and Stretch compile with a callback in the second position, and the callback type is specific, I expect the overload to resolve to the default-value form. I will confirm it compiles without ambiguity. For Stretch.Uniform, boxing happens implicitly and the stored default is still a boxed Stretch, so type validation during registration is unchanged. SetValue with an ImageSource or Stretch value behaves the same way.

I am deliberately leaving everything else alone. That includes the explicit new PropertyChangedCallback and RoutedEventHandler wrappers, which are also redundant. Keeping the change to the object casts keeps it easy to review and clearly behaviour-neutral. The test to run is simple: the project builds, a fresh DoubleBufferedImage reports Stretch.Uniform and a null Source, setting Source still fires OnSourceChanged, and the default style still applies.